When a service order's contact is resolved in frm_SER_ServisniNalog_AUTO, the order doesn't keep the contact's ID. The contact label isn't filled in, and the company label gets the company name instead. An order imported from a produx file should carry the contact and show the contact's name.

When dtCONTACT returns a row, the code assigns the row's "ID" to m_Nalog.CONTACT_NAME and then right away overwrites it with "CONTACT_NAME". The ID is lost, so CONTACT_ID never gets set from the lookup. The same block then writes m_Nalog.COMPANY_NAME into lblCompany, which looks like copy-paste from the company branch just above. As a result lblContact stays empty. The fix is to assign the ID to CONTACT_ID and to put CONTACT_NAME into lblContact. I'm leaving lblCompany to whatever the company branch already does, which I should check sets it.

I should also confirm that CONTACT_ID's type accepts what GetValue returns, since the test builds contacts as Guids. The test exports a service order, imports it into a new order in mode 3, and asserts that lblContact shows "Ana Anić" plus the tag. That checks both the resolved contact and the label. The case with no matching row still leaves the fields untouched.